When the installer lists SQL Server data sources, a default instance comes out as "HOST\" with a trailing backslash, because its instance name is empty. It should be just "HOST", so the name shown and used for connections is a valid server name.

Today, while walking the columns of each data source row, the InstanceName case always appends a backslash plus the value to serverInstanceName. A default instance reports an empty instance value, so "HOST" turns into "HOST\". That string is not a proper server name, and anything that uses it later will probably fail or show a confusing entry. The comment even notes this as known behaviour.

The simplest fix is to append the suffix only when row[col].ToString() is non-empty, and otherwise keep the plain server name. I still log the found instance name either way. I'll rewrite the comment to describe the default-instance case. The assumption that ServerName comes before InstanceName in the row stays as it is. A DBNull value also gives an empty string through ToString, so it is covered as well. A test should pin a row with an empty instance giving "HOST" and a named one giving "HOST\NAME".